After saving the first application in a step's grid, the refresh jumps to and highlights the last application instead of staying on the one just saved. The same happens on several invoice forms that share this row-selection logic. The user should stay on the row they acted on, including row 0, so they don't have to hunt for it or edit the wrong application.

Each form's ShowGrid takes an optional row index and treats 0 as "no row given", replacing it with RowCount - 1. Callers that want a default pass 0 explicitly, as in the form's load routine and Button4_Click here. Save handlers elsewhere call ShowGrid(DataGridView1.CurrentRow.Index). When the current row is the first, that index is 0, which collides with the sentinel, so the last row gets highlighted and shown. Row 0 can never be requested by number. The fix is to move the sentinel to -1, which is never a valid row index. That means changing the optional default, the comparison inside ShowGrid, and every explicit ShowGrid(0) call that means "default" to ShowGrid(-1). I'm doing this consistently across all the sibling forms with the same pattern, and dropping the comments that describe the old 0 quirk.

There is one edge case. In this form the Rows.Count > 0 guard still protects the empty grid. Where that guard is absent, -1 with no rows still becomes -1 and Rows(-1) still throws, so this change doesn't fix that. A test should save rows 0 and 1 in turn and assert that the current row after each refresh is the saved one.